Several demo pages, including the page-control demo, wrap almost every expression in their render code in `#line` directives. These directives point at `.razor` files by absolute paths under `C:\SHARED\...`, and the paths are not even consistent: some include `+Libs` and some do not. On any other checkout, breakpoints, stepping and compiler messages get sent to files that are not there. The code is also hard to read. I want these pages to read as ordinary C#, with diagnostics pointing at the files themselves, and with rendering, bindings and component references working exactly as they do now.

Today each expression passed into the builder sits in its own fenced block in `PageControlPage`. Examples are `TabsLocations`, `_tabsLocation`, `GetTabHeight()`, `GetTabWidth()`, `GetTabTemplate()`, `MessagesService.Messages`, `context.Subject`, `context.From`, `_activePage.TabText`, the literal `true` flags, and the assignments in the reference captures. Each block opens with `#nullable restore` and `#line N "C:\SHARED\...\PageControl.razor"`. It closes with `#line default`, `#line hidden` and `#nullable disable`. So the compiler and debugger attribute those spans to a `.razor` file at a fixed drive path. Everything around them is marked hidden from the debugger.

That is the root of the problem. The mapping only helps someone whose disk has that exact file at that exact location. The paths already disagree between pages: `NextGridSpeed` and `PathControl` use `C:\SHARED\+Libs\...`, while `PageControl` and `PopupMenu` use `C:\SHARED\PeltaTra...`. Because of the `#line hidden` stretches, stepping through this file skips the builder calls entirely. I could rewrite the paths as relative ones, but that still ties the C# to a markup file I would have to keep in sync line by line. That is fragile for hand-maintained code. Dropping the directives lets every location map to the `.cs` file itself, which is the file people actually edit.

I am removing the `#nullable restore`/`#nullable disable` pairs together with the `#line` lines, because they come as a set. This is the part that deserves care. Inside those fences the expressions were checked under the project's nullable setting. Now they will be checked under whatever context the file has at that point, which is probably the disabled state set earlier in the file. I still need to look at the file's top and the project setting. The goal is that I neither hide a warning I want nor trigger a burst of new ones, for example on `_activePage.TabText`.

The rewrite is mechanical but easy to get wrong in the parenthesis nesting. The `SelectedItemChanged` attribute ends in four closing parentheses around `TypeCheck`, `EventCallback.Factory.Create` and `CreateInferredEventCallback`, and the collapsed form must close the same way. The `AddContent` calls for subject and sender must keep their sequence numbers, 47 and 53. All sequence numbers stay as they are, so render-tree diffing behaves the same. The three reference captures keep their bodies and simply lose the fencing, so `InboxPage`, `SettingsPage` and `AdvancedPage` are still assigned from `__value`.

The same treatment applies to the other pages carrying these directives. In `NextGridSpeedPage` that means the `OnClick` factory call and `Data`. In `PathControlPage` it is `PathsService.Paths`, and in `PopupMenuPage` it is the `_buttonReference` capture. Afterwards I will search the whole demo project for any remaining `#line` or stray `#nullable restore`, so that no page is left half converted.

A test should pin down behaviour rather than text. The page-control page should render both controls. Choosing a placement in the drop-down should write `_tabsLocation` and update `TabsLocation`, `TabHeight`, `TabWidth` and the tab template together. The captured page references should be non-null after the first render, and the inbox grid should still show subject and sender. The build should produce no new nullable warnings. Finally, a thrown exception or breakpoint in these render methods should resolve to the C# file and not to a `C:\SHARED` path.